The SelectOperDoc activity saves two operation parameters under the wrong type. The output parameter is stored as an Output-kind parameter, and the "!MARKING!" flag is stored as a ForFilials-kind parameter, even though both hold plain text values. Both should be stored as string parameters so that code reading them back after the Business.BankOperation move interprets them correctly and consistently.

Today, when `_outputPatamValues` is non-empty, the activity builds an `RBankOperationParameter` named `_outPutParam` with `TypeOfParameter.Output`. It ties it to `ScriptState.OPID`, uses the accumulated text as the value, and saves it. The marking step works in a similar way. If an operation document exists, it calls `CreateOperationParameter` on the document. Otherwise it calls `CreateRBankOperationParameter` with the `seid`. Either way it saves "!MARKING!" with value "1", tagged `TypeOfParameter.ForFilials`. Both values are text. Both type tags probably come from an older parameter model that mixed value kind with purpose. That model is now being brought in line with the types in `QUARATOR.Business.BankOperation`.

I am adding that namespace's using and switching all three calls to `TypeOfParameter.String`. I keep the names, values and owner ids as they are, and I leave the document-versus-no-document branching alone. The new using probably causes a name clash elsewhere. A sibling SelectOperDoc file needs `REnvironment` fully qualified. In a related view model, the flag enums now need explicit casts between `MacroOperationFlags` and `ClassificationOpFlags`. I should still check whether anything reads these parameters back filtered by the old Output or ForFilials types. A test should cover both marking branches and the non-empty output case, and assert that each saved parameter has type String with the expected name and value.